The tests for PrepararLaCombinar only cover a key whose configuration fills in every field, plus a few error cases. Nothing checks what happens when a document has no name field, no line and no order. Nothing checks what happens when the LAYOUT02 database is missing either. I want tests for both, so the fallback behaviour and the error messages the user sees are fixed and cannot change silently.

The current tests run the CARTA key, which has every column set, and check the missing-template and unknown-key messages. The code also has a set of fallbacks that no test covers. With no name field, the output file is just ".doc". With no table that has as many columns as there are fields, the first table is used. With no line, filling starts at row 1. With no order, rows come in the table's order. To reach those paths I need a document whose configuration leaves them NULL. So the shared environment setup gets a third documento row with only one field and NULLs after it, plus a LISTA plantilla pointing to lista.doc and writing into procesados/. The test writes a one-row template and deletes any earlier procesados/.doc, so a stale file cannot pass for new output. It then asserts that no messages appear and that the written lines match exactly, including the page-break character before the next copy of the template. Checking the whole file pins the starting row, the row order and the chosen table together.

For the missing database, I move C:\SYSTEMDOC\LAYOUT02\LAYOUT02.mdb aside, run CARTA, and move it back before any assertion. That way a failed check does not leave the other tests without the database. The test expects two messages in order: one starting "Error al buscar la plantilla", then "NO existe plantilla de la clave: CARTA". This confirms that a failed lookup is reported and then treated as having no template.